When the player leaves the level list for the chapter list, the list scrolls to the player's chapter. With only four chapters, which fit on one screen, that scroll apparently overshoots and leaves chapters missing or wrongly labelled. The list should stay within its range and show every chapter. Also, dragging down in a long chapter's level list should reach that chapter's earlier levels.

I want to pin both behaviours with tests that drive the real screens through the host. For the chapter list, I boot the level list at level 50, press Escape, and let 60 frames run so any scroll animation settles. Then I check the labels: ChapterElement2 should read "Chapter 1" and ChapterElement4 "Chapter 3". The scroll-to-current-chapter target is probably computed without clamping to the content size. When the content is shorter than the viewport, the offset has to stay at the start instead of moving the player's chapter to the top. The clamp belongs where the target offset is worked out, not in the cell binding.

For the level list, I boot at level 64 and assert LevelElement65 is shown and LevelElement46 is not. Then I do three full-height drags, each touch beginning at y 1900 and moving to y 0. After that, 46 should be visible and 65 gone. This checks that drag scrolling has the right sign and reaches the earlier levels, so the drag code needs a look too.